Some of our own custom controls crash or draw wrongly when they get only part of what they could be given. A FlatButton that has only its normal image set fails to paint. The RosePie chart breaks or shows the wrong share when its DataAll totals have fewer keys than Data. Each control should load and paint with whatever it is given, and the rounded form should keep its shape after a resize. A regression test should cover all of this.

Today FlatButton's OnPaint always sizes its target rectangle from imageEnter, even when it draws ImageNormal. A button with only ImageNormal therefore dereferences a null image. RosePie's hover text reads DataAll.ElementAt(CurOverIndex), a position that belongs to Data. When DataAll has fewer entries, that index either runs past the end or picks the wrong key. Both are small fixes in the controls. The button can fall back to ImageNormal when there is no hover image. The chart can look up the hovered slice's key in DataAll with TryGetValue, so a key that is missing counts as zero. That matches how keys are matched for the sweep. It is better than adding bounds checks to the positional read.

While I'm in these OnPaint methods I'll also dispose the Fonts and Pens they create on every paint. RosePie's GetPixel path should release its HDC. The program's single-instance Mutex should become a static field so the collector can't drop it while the app is still running.

The test puts a FlatButton with only an image, a ScrollLabel with Interval 0 and a RosePie whose DataAll holds only "b" onto a RadiusForm, then shows the form. It records Application.ThreadException to catch load failures, since those would otherwise go unseen. It then calls OnPaint directly on the button, and on the chart with CurOverIndex set to 1. Last, it paints the form, widens it by 100, paints it again, and checks that the region's width grows by exactly 100. That confirms the rounded region is rebuilt to follow the new size.